The pointer targeting code is harder to read than it should be. In each place where a raycast picks a target, the interactive ancestor found for the topmost hit sits in a throwaway variable called `tmp`, which hides what the value means and makes the rule "prefer the interactive ancestor only if the same raycast hit it" harder to follow. The pointer-position getter also has a cast that adds nothing. I want these spots tidied so the selection logic reads plainly, with no change to which object gets targeted or which position is reported.

Right now the file repeats one pattern five times: once in the main targeting routine and four times in the routine that fires `pointerEvent` through `pointerEvent4` and collects results into `closest`. Each copy takes the first raycast hit as `newTarget` and calls `FindInteractive` on it. If that returns something that also shows up in the same `results` list, found with `FindIndex` and a lambda comparing `gameObject`, it replaces `newTarget`. The returned object is stored in a local named `tmp`. In the first copy the comment above the check explains the rule, but the variable name still says nothing, and the four copies lower down have no comment at all. Separately, the position getter returns `(Vector3)self.pointer.position` when a pointer is set, and `Input.mousePosition` otherwise.

None of this is a bug. It is a naming and noise problem. I want to call the local `interactive`, because that is exactly what `FindInteractive` hands back, and then the condition reads as "an interactive ancestor exists and the raycast hit it." The cast on `self.pointer.position` should be redundant. That property is probably already a `Vector3`, or it converts to one implicitly, since the other branches return `Input.mousePosition` without a cast. Dropping the cast should not change the value returned. I will confirm it still compiles against the actual type of `pointer`.

The five near-identical blocks clearly invite pulling the selection into one helper that takes `results` and returns the chosen target. I am not doing that here. A helper would change the structure of two methods and blur a pure readability pass into a refactor that needs its own review. Renaming in place keeps every block's behaviour identical and easy to verify by eye. Extracting a helper can come later, and the consistent naming will make it simpler.

The edge cases come from C# scoping. The lambda captures the renamed local, so every reference inside `x => x.gameObject == ...` has to change along with the declaration and the assignment. Otherwise a stale `tmp` either fails to compile or, worse, binds to something else. I also need to check that no field, parameter or other local called `interactive` is already in scope in either method, because a clash would fail to compile or change what the lambda captures. Each block declares its variable inside its own `if` body, so the repeated declarations do not collide with each other. The null check has to stay in front of `FindIndex`, exactly as it is now.

Nothing outside this file should need to change, since all of these are locals and the getter's return type stays the same. Existing tests, or a manual check, should still show the same targets: the topmost hit when it has no interactive ancestor, or when that ancestor was not in the results, and the ancestor when it was. The four-point routine should still add only targets that carry an `IPointerDownHandler`. A test should also confirm that the position getter returns the pointer's position unchanged when a pointer is assigned, and `Input.mousePosition` when it is not.